Several local names in the report-printing code say the wrong thing, and they make the table-drawing code hard to follow. The grid-line helper takes a parameter called horizontalPosition, but the value is used as the top edge (the y coordinate) of each row's rectangles. The fallback registry path for the language setting has an unclear name, regbit632. The cleaned-up time string used in the saved PDF's file name sits in a variable called sb. Rename these so each name matches what the value is. Behaviour must not change at all. This is part of a wider naming tidy-up across the project.

In DrawGridLines, the double passed as the second argument is shifted up by one point and then passed as the y argument to every gfx.DrawRectangle call. Each call has a fixed x of 49, 124, 174, 249 or 489 and a height of drawDepth. So the value is the vertical position of the row. The parameter is named horizontalPosition, which points the reader the wrong way. The comment beside it already speaks of the rectangle being "raised by one point", which confirms the value is vertical. I want to rename the parameter to verticalPosition throughout the method body, in all three branches: light grey, grey and transparent.

Renaming the parameter itself is the right fix. Reordering arguments or adding a wrapper would change nothing a caller sees and only add noise. C# call sites pass the value by position, so callers do not need editing. Any call that passes it by name as horizontalPosition would stop compiling, so I should search the project for that form. That is probably not used, but it needs a look.

The language lookup reads "cul" from the plain SOFTWARE key first. If the result is "not_found", it falls back to the Wow6432Node path. That second string is called regbit632, and it is unclear what that is meant to say. Naming it regpathWow64 pairs it with regpath and states which registry view it points at. Other code in the project already uses Wow64 for the same idea, for example userCulRegWow64. I only rename the local and its one use in the fallback GetValue call. The null-coalescing to "not_found" and the order of the lookups stay exactly as they are.

In the save dialog, nowDateTime has "/", ":" and " " stripped before it becomes part of VIN_time.pdf. The holder is called sb, which reads like a StringBuilder, but it is a plain string reassigned twice. Renaming it to fileTimeStamp says what it is. I am leaving the chained Replace calls alone, so the resulting file name stays identical. Collapsing them into one expression would be tidier, but it is not the point of this change. Other characters a culture might put in its time string, such as dots or AM/PM markers, are outside this rename. I am not touching that here.

Sibling changes in the same sweep give similar renames in other files: tabI becomes tabItem, tempDate1/tempTime1 become slotDate/slotTime, softwareVerionID is spelled correctly, and iOpacity becomes opacityStep. Some redundant casts also come out, such as (string) on a ToString() result and (uint) on a literal 0. None of these alter behaviour, and they do not touch this file's renamed locals.

Since every edit is a pure rename, the build is the main check. Beyond that, a test or a manual check should show two things. First, a generated PDF's table rows land at the same positions and colours as before. Second, the suggested file name for a given VIN and time string is unchanged, with slashes, colons and spaces still removed. It should also check that culture lookup still falls back to the Wow6432Node key when the first key returns "not_found".